When the AOE on-kill blast takes a target to exactly zero HP, the energy-on-kill and lives-up-on-kill follow-ups are skipped. A target left at zero HP is dead, so these rewards should fire whenever the blast brings HP to zero or below.

In AOEDamageOnKill, each caught target takes damage of kT.MaxHP times actualDamagePercentage times mod through TakeDamage, and the energy-on-hit action is invoked. After that, the code gates the on-kill follow-ups, EnergyOnKillAction and LivesUpOnKillAction, on t.HP < 0. A comment even spells out that exactly zero does not count. So a blast that lands precisely on zero kills the target but pays nothing for the kill. That is an off-by-one in the boundary, not a deliberate rule worth keeping. The fix is to change the comparison to t.HP <= 0 and to rewrite the comment to match.

Zero HP probably counts as dead elsewhere too, which makes the stricter check the odd one out. That assumption is worth confirming in TakeDamage. It is also worth checking whether a target that is already at zero before the blast could now trigger the rewards a second time. A test should deal damage equal to the remaining HP and assert that both on-kill actions fire once. Damage one point short should trigger neither.